When the map fragment's layout fails to inflate, setup carries on using whatever view it held before, which can crash or wire up the wrong views. Setup should stop cleanly instead. Separately, on a location update the camera should move only after the path has been updated.

In the setup method, the BindingInflate call for Resource.Layout.FragmentMap sits in a try with an empty catch. If inflation throws, _view keeps its old value, possibly null. The FindViewById calls that follow, starting with _overLay, then run against that stale or null view. The existing comment admits this. I want to return out of the catch so the offline map is simply not built. I also need to update the comment so it matches: nothing after the catch runs. Callers that expect _overLay and the other fields to be set probably still need a look, since those fields stay unassigned on failure.

In the coordinate handler, when the coordinate is not DefaultCoordinate, ShouldFollowPin currently triggers UpdateCamera before the _isMapReady branch calls UpdatePathOnce and handles _isFirstPathUpdate. I'll move the camera update after that block so the path is drawn first and the camera follows it. The conditions themselves stay the same. A test should check two things: a failing inflate leaves no FindViewById calls made, and with ShouldFollowPin set, UpdatePathOnce runs before UpdateCamera.